The text-entry filter handlers on this page are hard to read. Each one copies the entry's text into a throwaway variable before filtering it. The Arabic branches use names like `pattern2`, `rgx2` and `result2`, which say nothing about what they do. The same handlers repeat on sibling pages with their own inconsistent names. I'd like the names in this page's handlers to describe their purpose and the needless temporaries dropped, so the next person can see at a glance what gets stripped. What users can type in English and Arabic mode must not change at all.

There are three text-changed handlers on this page with the same shape. When `Constraints.Language` is "English", each copies `oEntry.Text` into `str` and strips everything outside `\u0000-\u007F` into `regString`. If that result is non-empty, it then strips anything not matching `[a-zA-Z0-9.]`. So "12.5 KD" ends up as "12.5KD" and spaces are lost. When the language is "Arabic", each builds a pattern string `pattern2` that matches two surrogate-pair emoji ranges plus the U+2600–U+26FF block. It wraps that in `rgx2` and stores the replacement in `result2`, which it then assigns back to `oEntry.Text`.

Nothing here is broken. The problem is only that the code says less than it could. `str` is a copy that serves no purpose, because `oEntry.Text` can be passed straight to `Regex.Replace`. The numbered names `pattern2`, `rgx2` and `result2` suggest a `pattern1` somewhere, which a reader would then go looking for. A reader has to trace each statement to learn that the Arabic branch is an emoji filter, even though the comment already says so. Because the three handlers are near-copies, any confusion is repeated three times.

I'm keeping this to renames and inlining, with no structural changes. The handlers are clearly candidates for a shared helper, or for a single static compiled `Regex` instead of constructing `new Regex(...)` on every keystroke. I'm leaving both for now. Either would change how the handlers are wired or when the regex is built. That deserves its own look, and the sibling pages would need the same treatment to stay consistent. I want behaviour-neutral edits that are easy to check by eye. So in the English branches I drop `str` and keep `regString` as the working variable. In the Arabic branches I rename the pattern to `emojiPattern` and the regex to `emojiRegex`, and assign the `Replace` result directly to `oEntry.Text` without going through `result2`. `replacement` stays as the empty string it already is.

Other pages repeat the same filters, with locals named `withoutWhitespace` or `oldtext`. `withoutWhitespace` is misleading, since the filter removes far more than whitespace. Those pages are probably getting the matching rename to `filteredText`, so I'll check that they use one consistent name. I'll also check whether any other page still uses the numbered style.

On edge cases, I need to confirm that no semantics shift. The ASCII-strip pattern and the `[^a-zA-Z0-9.]` pattern stay character-for-character the same. The third handler uses a regular string literal for that second pattern rather than a verbatim one, which matches identically, and I'll leave it alone. The `IsNullOrEmpty` guard still decides whether the second pass runs. The emoji pattern text is untouched. Assigning `Text` still happens once per branch, so the re-entry through TextChanged behaves as before: the second pass finds nothing to remove and writes the same string. Inlining `result2` doesn't change when the assignment happens. The assignment of `regString` back to `oEntry.Text` in the English branches sits outside the lines I'm editing and keeps its current form.

A test should pin the filter output before and after for a handful of inputs. For English, it should cover "12.5 KD" becoming "12.5KD", a string containing Arabic letters, and a string that becomes empty after the ASCII strip. For Arabic, it should cover Arabic text with digits and punctuation passing through unchanged, and an emoji from each listed surrogate range plus a U+2600-block symbol being removed. Running the same cases against all three handlers would confirm that none of the copies drifted during the edit.